The proration of an invoice's taxes onto a partial payment (for the payment complement) has no test. Bases, transferred IVA and ISR retentions should scale with the paid fraction, and a zero payment should yield no taxes. That behaviour needs coverage so regressions get caught.

CfdiAgregacion.ProrratearImpuestosFactura takes the invoice XML, the amount paid and the invoice total. It probably builds a factor of paid over total and applies it to each tax line's base, then recomputes the amount. Nothing in FiscalTests checks this yet, even though payment complements depend on it. I'll reuse the existing Factura() and Xml() helpers so the figures match the other tests. Paying 158.20 of 316.40 gives a factor of exactly 0.5, which keeps the expected values readable.

The test should pin the IVA traslado (impuesto 002) at base 145, which is 290 × 0.5, and importe 23.20, which is 145 × 0.16. It should also pin the ISR retention (impuesto 001) at 10, which is 200 × 0.5 × 0.10. Using Single on tipo and impuesto also guarantees that each line appears once. The zero-payment edge case should return an empty collection rather than lines with zero amounts. No production code needs to change. If an assertion fails, I'll look into the method itself.